Two instances of this policy model that compare equal can still return different hash codes. The Ciphers and Protocols lists hash by reference, not by their contents. This breaks the Equals/GetHashCode contract, so dictionaries and hash sets treat equal profiles as different keys.

Right now GetHashCode mixes in SessionCacheEnabled, PreferServerCiphers, CipherGroupLabel, IsFips and IsSecure by value. For Ciphers and Protocols it adds this.Ciphers.GetHashCode() and this.Protocols.GetHashCode(), which are reference-based list hashes. Two deserialized objects with the same cipher and protocol lists therefore almost never hash alike, even when Equals probably says they match. The same flaw shows up across many sibling models, so I'm applying one shape everywhere: if the list isn't null, loop over it and fold each element in with the existing multiply-by-59 step. The null-list check stays as it is.

Elsewhere I guard each element with a null check. Here I call item.GetHashCode() directly, as the parallel model with the same fields does. That assumes the element type can't hold nulls, probably enum values, and I still need to confirm it. The fold depends on element order, so Equals should also compare the lists in order, probably with SequenceEqual; that needs a look. A test should build two instances with separate but identical Ciphers and Protocols lists and assert that they are equal and have equal hash codes. It should also check that null lists still hash without throwing.